In the rate-the-app popup, the click handler stores its outgoing server message in a local named `re`. The name says nothing about the value and hurts readability. It should get a descriptive name, and the handler's behaviour must stay exactly the same.

OnRateAppClicked builds a RateTheAppMessage around a new RequestData and hands it to HttpMessageManager.SendHttpMessage with OnRateAppFinished as the callback. It then opens the Play Store URL and removes the screen from ScreenStack without waiting for the reply. The only problem is the local `re`. It is terse and unclear, and a reader has to look at its type to see what it holds. It is the same kind of cryptic short name that is being cleaned up in other screens at the same time, for example an occupation local called `o` and magic panel indices.

I'll rename it to `message` and change both its declaration and its single use in the SendHttpMessage call. I'm not inlining the constructor into the call: the generic call is already long, and a named local keeps it readable. The generic arguments, the callback, the null argument and the order of the calls stay the same. Because this is a pure rename inside one method, nothing outside it needs to change. No new test is needed beyond checking that the project still compiles.